The RotaryAutoSamplers constructor names its InletConfiguration parameter inletConfiguration, which does not match the naming used where the other instrument classes are constructed. Rename it to configurationItem so the constructors read consistently. Behaviour must stay exactly the same.

The constructor takes an IEventAggregator, an InletConfiguration, an IPaths and an optional isTestMode flag. It stores the configuration in _InletConfiguration and reads the calibration, configuration and log paths from paths. The only thing I want to change is the parameter name, to configurationItem. The field stays _InletConfiguration, and every other assignment in the constructor stays as it is. The doc comment talks about fields and inlets, not the parameter name, so it needs no edit.

A rename is not as purely cosmetic as it looks in C#. Any caller that passes the argument by name, as inletConfiguration:, will stop compiling. So I need to search the project for named-argument uses, including the DI registration and any test setup that builds RotaryAutoSamplers directly, and update them in the same change. Positional callers are not affected. Reflection-based construction that matches on parameter names could also break, and that still needs a look. No new test is needed. The existing construction tests should keep passing, which is enough to confirm nothing moved.